When exporting, if the chosen file is locked by another program or is read-only, the export fails with an unhandled exception. This can take down the window or the app. The user should instead get an error message, and the window should stay open so they can retry or pick another file.

Right now the export handler sets up the exporter, then calls exporter.Export with saveFileDialog.FileName and does nothing to guard it. When the target file is open in another program or marked read-only, the write throws IOException or UnauthorizedAccessException. Nothing catches either one, so the user sees a crash rather than a reason. Other views are gaining the same kind of error box, one that uses the workplan.common.captions.error caption. Here I reach the strings through the _strings field, and I need a using for System.IO for IOException.

I will catch only those two exception types, using an exception filter, and show ex.Message in a MessageBox with an error icon. I am not catching Exception broadly, because that would hide real bugs in the exporter. The window stays open. A test should check that a locked or read-only target shows the message and leaves the window in place. It should also check that other exception types still propagate.